Host.Start returns as soon as the first scene after Start has shown and loading settles. Anything that scene opens right away, such as a window or a follow-on screen, may not have opened yet. Tests then see a half-ready state. Start should return only after that has opened too.

Host.Start resets the engine, loads the Start scene and runs Engine.Frame. It keeps running frames, up to 600 of them, while Application.loadedLevelName is still "Start". Then it calls Settle, which runs frames until no scene load is under way, for at least half a second. That covers the scene switch itself. It does not cover what the new scene does in its first moments. A scene that opens a dialog or starts something on a short delay after loading is probably still mid-way when Start hands control back. A caller that checks state straight away then races that opening.

I'll add a fixed one second of engine time, through Engine.Seconds(1), after Settle. I'd rather not put a longer floor inside Settle, because other callers of Settle would pay for it too. Waiting on a specific condition would also be worse, because Host doesn't know what each scene opens. I'll update the doc comment to promise this. A test should start on a data folder whose first scene opens something immediately, and check that it is open when Start returns.